The degree-English module has no working page for arranging and printing certificates. An administrator needs to pick an exam period from the degree-English menu and list that period's students with their scores. One action should give every passing student a certificate number, made from the exam-period code and a running sequence; failing students get none. They should also be able to show only students who passed, remove a student from the list, and send selected students to a print page that fills in year, month, name and certificate number. Tests should cover the whole flow.

The scholarship and degree-English tests already cover campus codes, campus units, teaching buildings, invigilators, exam periods and question-type settings. Each test seeds rows with Site.Sql, logs in as admin, drives a page through Browser posts, and reads the rendered HTML. The certificate arrangement and printing screen is not covered yet. As far as I can tell it is also not yet reachable or working. I need to build it together with its print page, and pin it down with a test in the same style. I will also add both pages to the summary comment that lists what this class covers.

The page reads from existing tables. The yytk_kq row gives the exam-period code and the exam date. The yytk_bxcj rows hold each student's admission number, kscj and cxcj. The xj table gives sex, grade and ID number, and py_xs gives the college name. A query button lists the students for the period chosen in dlistxq and shows the "记录数共有：(N)条" counter. The row order I expect is student number, name, sex, grade, college, one more column, ID number, admission number, the two scores and then the certificate number. I will keep the test flexible on that one unclear column and match it loosely.

Numbering is the core rule. Running the arrange action should alert "编排成功" and give passing students numbers of the form exam-period code plus a four-digit zero-padded sequence. In the fixture, AT001 (75) gets K810001 and AT003 (80) gets K810002, while AT002 (50) shows &nbsp; in the certificate column. So the sequence skips failures instead of reserving a slot for them. I am not hard-coding a pass mark in the test beyond these three scores, so 50 has to fail and 75 and 80 have to pass. The order follows student number here. If the real sort key is admission number, the fixture still gives the same result.

The passed-only checkbox must narrow the list to the two numbered students. Printing has two paths. With nothing ticked it alerts "请选择要打印的学生!". With a row's chkSel ticked it opens xwyyzkzdy_print.aspx in a new window. The print page then has to know the selection, probably through session state, because the test loads it with a separate GET. It emits cWeb.SetCellString calls in a fixed order: year at (7,14), month at (9,14), name at (5,14) and certificate number at (5,23). The year and month come from the exam date 2096-05-10, and the month shows as '5' without a leading zero. I will assert the exact call string, because the cell positions are the layout the printed form relies on.

Deleting a row uses the LinkButton1 command in that row, which I reach through the existing Cmd helper. After a delete the list has to refresh to two rows with no trace of AT002. I chose AT002 on purpose: it has no certificate number, so the delete does not depend on a number being present. Because I reload the page and re-query before deleting, the passed-only filter from earlier is cleared. The count of 2 then really reflects the delete and not the filter.

The test also checks that leftmenu.aspx?ma=14 links to the page with target="main", so the menu entry is part of the work. The fixtures use the year 2096 and the codes AT1 and K81 so they do not collide with data from other tests in the shared "site" collection.